Restarting ManageAll leaves extra armor-management loops running, because the existing stop does not catch them. Module power-up is also halted under the wrong energy conditions. And the next module picked for power-up is its parent object, not the module itself. All three need fixing.

In ManageAll I call StopCoroutine("ManageArmor") and then start it with StartCoroutine(ManageArmor()). Unity's string-based stop only affects coroutines that were started by the same string. So the stop never touches the IEnumerator-started instance, and every restart adds another ManageArmor. Starting it by name makes the existing stop line work as its comment intends. The other option, keeping a Coroutine handle, would mean adding a field, which is more than this needs. In the energy tick, TotalEnergyDemand is probably kept as a negative quantity. If so, comparing supply against it directly almost never triggers StopPowerUp. Comparing against -TotalEnergyDemand checks supply against the size of the demand. I should confirm that sign convention where demand is accumulated.

In the module selection loop, the test reads ModuleBase from up.GetChild(0), but highestest is set to up itself. Whatever later acts on highestest then gets the slot, not the module. Assigning up.GetChild(0) keeps the chosen object consistent with the one that was tested. I still need to check that every consumer of highestest expects the module object. Tests should pin three things. First, restarting ManageAll leaves exactly one ManageArmor running. Second, StopPowerUp fires when supply is at or below the size of the demand, and not when supply exceeds it. Third, the selected object is the off module with the lowest score.